Nothing checks, end to end, that a card scroll found in a chest actually adds a card to the hero's deck. A player should be able to open a chest, use the scroll from the loot popup, pick one of the offered cards, and confirm adding it, with the picker and details popups then closing and the deck growing by one card. A test should cover this flow so it cannot quietly break.

The existing tests in this class drive the game through its UI. They boot, click through the new-run popup, spawn points of interest and interact with them. Similar tests already cover battle loot and the camp fire, but none covers card scrolls from chests. The flow spans several popups: LootPopup, then CardsPickerPopup, then CardDetailsPopup. A regression in any one of them would currently go unnoticed. So I'm adding a Fact in the same style using Boot, Click, Interact, SpawnPoi and Popup, rather than unit-testing the picker alone, because the hand-offs between popups are what matter here.

Before opening the chest I record the count from DecksManager.CountCardInstance for MainHero.DeckID. In the loot popup I find the InventoryItemDisplay whose Item is a CardItemDescriptor and click its ActionButton, then run one frame so the picker can appear. The test should pin that exactly three cards are proposed. After clicking the first card and advancing a frame, I press AddToDeckButton on the details popup. Finally I assert that both the picker and the details popup are gone and that the deck count went up by exactly one. This probably relies on chest loot always including a card scroll, which still needs a look.